When the charger moves from one lithium charge mode to another, the checkbox for the previous mode stays ticked. For example, after constant current changes to equalization, both boxes are checked. Only the box for the current mode should be checked, so the panel shows the real charge state.

When a charger-mode frame arrives, the handler resets the BackColor of the four Li mode checkboxes to white: cbLiEndOfChargeMode, cbLiConstantCurrentChargeMode, cbLiConstantVoltageChargeMode and cbLiEqualizationChargeMode. It leaves their CheckState alone. After that, probably only the box for the incoming mode gets checked. So a box ticked for an earlier mode keeps its tick. A direct transition from CC to EQ leaves CC checked alongside EQ. The reset for the constant-power case likely clears them elsewhere, which is why that path looks fine.

I will set all four to Unchecked in the same reset block that clears the colours, before the current mode is applied. I prefer this to unchecking only the previous mode, because it needs no extra state and covers every transition, including repeats of the same mode. The test should feed CC then EQ and assert that EQ is checked and CC is not. The existing constant-power clearing assertions must still pass.